The side-contact check in PlayerController's movement reaches the contact object's collider through an extra, redundant step. Along with similar cleanups in other scripts, this should read more directly, and the player's behaviour against walls it is touching must stay exactly the same.

When objCan is not null, the movement code compares the sign of _move.x with the sign of the horizontal offset from boxPar's bounds centre to objCan's collider centre. Movement only goes ahead when the input points away from the contact. To get that collider it calls objCan.gameObject.GetComponent<Collider2D>(). Because objCan exposes .gameObject, it is probably a Component, so GetComponent can be called on it directly and searches the same GameObject. The hop through .gameObject adds noise and nothing else. The other scripts get the same kind of trim: a redundant GetComponent<Image>() on img, an explicit delegate wrapper, and Vector3 casts.

I'm keeping the change to that one call. Caching the collider or restructuring the check would go beyond a cleanup. The sign comparison, the ground branch and the contact clearing stay as they are. A test should confirm that pressing into a touching wall still gives no movement, and pressing away still moves the player and clears the contact.